The connection state values are named differently in different places: READY in the Modbus sender, IDEAL in the non-Modbus sender, and Pending when a request is submitted. A caller has to know all of them. We want one free/busy pair used everywhere, so checking whether a connection is available reads the same in every module.

The Modbus sender's worker loop sets the connection to READY in three places. It does this before UpdateFutureResponse, so a caller woken by the response sees a free connection. It does it again after the update, and once more in the finally block. The non-Modbus sender does the same with IDEAL. The request methods set Pending before submitting, and ReadInputRegister rejects the request when the state is already Pending. Nothing ties READY and IDEAL together as the "free" state; they are simply different words. I could add alias values to the enum, but that keeps three or four spellings alive. I would rather rename to FREE and BUSY and update every use.

In this file I only swap READY for FREE and update the comment. The ordering stays as it is, set before the response and after it, because the comment explains why the early set matters. The enumState definition has to change as well, along with every other reference to the old names, and comments in the request code that still say "Pending" probably need a look. The communication-type names are being cleaned up in the same pass. A test should check that after a response completes, GetState returns FREE, and that ReadInputRegister still throws while the connection is BUSY.